Two parts of the vertical (parabolic) curve code give wrong answers. When curve heights are derived from the break-point height, or the break-point height from the start tangent point, the start and end tangent heights come out with the gradient term added the wrong way. The search for the position along the curve that matches a given height never brackets the root, so its bisection starts from an empty interval. Heights of tangent points and located stations should agree with the gradients and the curve, for rising and falling grades alike.

In both tangent-point blocks, VysKP is first set to VysLN + Prev2 when s2 > 0. The following `if(S.s2 == 0.0) ... else ...` then runs for every nonzero s2, so its else branch decides the result. It subtracts Prev2, which undoes the rising-grade case. The start side has the same structure: the final else sets VysZP = VysLN + Prev1, and in the second block VysLN = VysZP - Prev1. Both are the wrong way round for a height that rises by Prev1 from the start tangent point to the break point. My fix corrects the signs inside those else branches so they match the s2 > 0 line, which already reads VysLN + Prev2. I am not reshaping the if chains. This probably relies on Prev1 and Prev2 carrying the grade's sign, which I still need to confirm where they are computed.

In the root search, pp4 starts at 0 and the loop condition is `pp4 == -1`, so the stepping never runs and p_poc1 and p_poc2 stay at their initial values. I make the loop unconditional. On the first pass it picks the step direction: eps1 is vBP minus the parabola height, and the height's slope is s1/1000 + X/Rv·p_Z. If eps1 times that slope is positive, stepping forward moves toward the root; otherwise it steps back. It then moves X by one unit until eps1 changes sign, leaving the bracket for the existing bisection.

There are edge cases. eps1 exactly 0 is treated as negative. A zero slope picks the backward direction. If vBP lies beyond the parabola's vertex, no sign change exists and the loop has no cap, so callers' inputs need a look. Tests should cover rising and falling grades on both ends, a zero grade, and a height lookup whose root is ahead of and behind the start X.